Two mobile endpoints return a single order to the waiter's phone, and each builds the JSON body by hand. One is the table order lookup; the other sits in the mobile order query endpoints. The two copies of the mapping are identical today: totals, timestamps, item lines and their extras. Because they live apart, they will drift as soon as someone adds a field or changes a conversion in only one place, and the phone will then see different shapes for the same order. Both endpoints should produce exactly the same response from one definition, with no visible change to their output today.

Right now the table order GET handler loads an order with its items, products and extras and returns 404 if there is none. It then projects OrderItems into a list of KdsMobileOrderItemResponseDto. Each item carries its extras as KdsTableOrderExtraResponseDto. The handler wraps all this in a KdsMobileOrderResponseDto with OrderId, TableId (falling back to 0 when null), Status cast to int, CreatedAt, CreatedAtUnix built from a DateTimeOffset of CreatedAt, Subtotal, Tax and Total. The handler in KdsMobileOrderQueryEndpoints repeats the same projection inline, field for field. The problem is simply the duplication: two copies of one wire format.

I'll pull the projection into one static method on KdsTableEndpoints that takes an Order and returns the DTO. Both handlers will call it and keep their own loading and not-found checks. I'm making it internal, not public, so the other endpoint class in the same assembly can reach it without widening the API surface. Another option is to build the DTO inside the database query so EF does the work. That would change what gets loaded and how, and it is a bigger change than this needs. Mapping from the loaded entity keeps behaviour exactly as it is now. I'm also leaving the DTOs as they are rather than adding a constructor on them, because the mapping depends on Order navigation properties, and keeping it beside the endpoints keeps the DTO type free of entity knowledge.

The main edge case is navigation loading. The helper dereferences item.Product.Name and extra.Extra.Name, so each caller must still include Product and Extras.Extra. I should check the query in KdsMobileOrderQueryEndpoints to confirm it loads the same graph as the table handler, since the helper assumes that. CreatedAtUnix depends on the DateTimeKind of CreatedAt, and that is unchanged because the expression is moved as is. TableId null still maps to 0.

A test should call the helper on an order with a null TableId, several items, and extras on at least one item. It should assert each field, including the cast status values and the Unix timestamp. A second test should check that both endpoints return identical JSON for the same order, so any future divergence fails.